The comment above the left-side layout branch on the start page explains only half of what that code does. It leaves out why spItems is set back to LeftToRight. A maintainer could read that reset as redundant and remove it, which would scramble the row order. The comment should spell out the whole intent.

When m_ParentPanel.IsOnLeftSide is true, this branch sets spItems.FlowDirection to LeftToRight and then pushes the rows to the right edge, so the content lines up against the centre of the start page. The current comment covers only that alignment. It never says why the flow direction is reset. The reason is that the parent panel mirrors its content (RightToLeft) on the left side, and the rows would inherit that mirroring and read in reverse order. A reader who doesn't know this could take the explicit LeftToRight for a no-op and delete it.

I'll only rewrite the comment to record both steps: undoing the inherited RightToLeft so the rows read in order, then right-aligning them. I'll keep the note that the right side uses the XAML defaults. No behaviour changes, so nothing else needs editing and no test covers this. Before I describe the parent's mirroring as fact, I should check that it really sets RightToLeft on the left side.